Removing the Azure access token does not always clear the in-memory copy. When mutable state is turned off or not available, the transient cached token survives. A later read can then return a token the caller has asked to remove. The transient copy should be cleared every time.

Today RemoveAccessTokenAsync only acts inside the branch guarded by connector.UseMutableState && connector.IsMutableStateAvailable. Within it, the method calls RemoveTransientState for AzureAccessTokenVolatileState and overwrites the persistent state with an AzureAccessTokenMutableState whose AccessToken is null. When either flag is false, the whole body is skipped, so the transient entry stays. The existing comment promises that neither store returns the old token, and in that case the promise fails. The transient state probably does not depend on mutable state being available, so it should not be gated by those flags.

The fix is to move the transient removal ahead of the condition and keep the persistent overwrite gated, because that one does need the mutable store. I will update the comment to say the transient copy is removed whatever the flags. Removing a key that is already absent should probably be harmless, but I still need to check RemoveTransientState. A test should pin down that, with UseMutableState false or the store unavailable, a stored transient token is gone after removal and no mutable write happens.